The versus mode's table data for today's matches (each team's opponent per season and day) and for game result items (weighted reward draws per mode, innings, play type and win or loss) never gets loaded at startup. Versus screens and rewards therefore find nothing, and both need to load along with the other versus tables.

AppTables registers many table singletons with the TableManager in one long sequence. The versus group there covers VersusEmoticonTBL, VersusGameBuffTBL and VersusWeeklyGoalListTBL, followed by the market tables. VersusTodayMatchTBL and VersusGameResultItemTBL are new ITable singletons. Their Initialize loads "TBL/<name>" through TableReader. A table that is never registered probably never gets Initialize called, so its list stays empty. Then GetDataList and GetData return nothing, and GetRewardItems draws from an empty pool.

I'll register both right after VersusWeeklyGoalListTBL to keep the versus group together. The alternative is the newer TableRegister style, which uses per-feature methods like OnClubOccupyTBLs. Those tables, though, are only loaded when their feature asks for them, and these two are needed alongside the versus tables that already load here. Registration order among versus tables doesn't seem to matter, since neither reads the other. I still need to check that both TBL asset files ship. A test should confirm that after table loading both report a non-zero row count.